A game test checks the spawn base for level 6 against a bare 4 for its unit kind. That number hides which unit is meant and silently goes stale if unit kind ids change. The assertion should name the expected unit kind (the first drone) so the test states its intent.

The test fetches the spawn base for level 6 with getBasePointBySpGame1. It then checks the level id, the unit kind and the max unit count in one Assert.Equal over an int array. The unit kind is written as the literal 4. Next to the 6 and the 10 that literal reads like just another count, and a reader can't tell which unit is expected. Other code already refers to unit kinds by name through UnitKinds, and UnitKinds.DRONE_1 is probably the kind that 4 stands for. I still need to confirm that its value is 4 and that it is an int-compatible constant. If it is an enum, it won't sit in an int array without a cast.

I'll keep the assertion shape the same and swap only the literal, so what the test checks doesn't change. It still pins level 6, drone 1, and 10 units. Rewriting it as three separate assertions would improve the failure messages, but that is beyond this change. No production code needs to change.